A zombie that is shot in the very first frame after it spawns does not stay dead. The headshot ragdolls it and counts correctly, but a frame later the spawner still initialises it as a live enemy. Its animator comes back on and it may start moving again. A zombie killed on arrival should stay a still corpse and be counted only once.

In LEVELCNTRL.CreateEnemy, the spawner instantiates the zombie and scales its ToRagdollEnemy health. It then waits one frame with yield return null, so that the zombie's own Start has run, and after that it always calls AiZombie.OnCreate. If the player kills the zombie during that waiting frame, RagdollThis has already ragdolled it, turning its root collider off and the animator off. OnCreate then runs on the corpse anyway, which probably re-enables the animator and sets its speed. I can tell the two cases apart by the root collider that RagdollThis disables. So I'll skip OnCreate when zombie.GetComponent<Collider>() is no longer enabled. I'll also note this in the method's summary. Adding a separate "dead" flag would duplicate state that the collider already reflects.

For the test I'll use Level6 with Spawn2 disabled. I'll aim a gun with zero fireInterval at head height above Spawn1 and hold fire. Once the clone appears, I step one frame and stop firing. Then I assert that the animator is disabled and that headshotsNmb is 1. After running one more second, the animator must still be disabled, its "speed" parameter must be 0, and enemiesNumb must be unchanged, so the corpse is not reactivated or recounted.